In the insider-trading filing approval page, two class fields hold very different counts: RecordIDcount, the total number of submitted values, and RecordIDcount1, the number of record columns defined for the form. The "1" suffix says nothing about the difference, and it is easy to use one where the other is meant. This matters most where the code divides one by the other to get the number of rows. Please give the per-form column count a name that says what it holds. The page's behaviour and output must stay exactly as they are now.

The page keeps two long fields. RecordIDcount counts the value entries, and RecordIDcount1 is read with drIT.GetInt32(0) from a query about the form's records. RecordIDcount1 then sizes formDetITF.recDet, bounds the loops that build the DataTable header row, bounds the inner loop that fills each data row from valueDet, and bounds the loop that writes each Particular element into the XML. It is also the divisor in noOfRows = RecordIDcount / RecordIDcount1. In other words it is the number of columns per filing row, while RecordIDcount is the total number of cells. The suffix hides that, and the division makes it easy to swap the two by mistake.

I'll rename RecordIDcount1 to FormRecordIDcount, since the value comes from a count over the records attached to one form (the follow-up query joins ITF_RECORD_FORM_MASTER on form_id). I could also rename RecordIDcount, but it already reads as the overall count, and renaming one field keeps the change small. A wrapper property or a local variable would add moving parts for nothing. The field is declared once at class level and assigned in one place, so a plain rename is enough.

Every use has to change together: the declaration and its zero initialiser, the assignment from the reader, the greater-than-zero guard, the array allocation, the two loops in the table-building code (the percentage check loop and the header loop), the inner row loop, the division, and the XML loop. I should search the whole file for any remaining RecordIDcount1, and probably check the code-behind or markup for references, since the field is private and probably has none. The compiler will catch any use I miss. Nothing about evaluation order or types changes, so the zero guard still stands before the array is allocated. The division is still integer division of long by long. Whether it can run with a zero divisor depends on code paths not touched here, and that behaviour stays whatever it is today.

Since this is a pure rename, a test only needs to show that output is the same as before. Load a filing with several rows and confirm the rendered grid has the same header ranks, the same row count and cell values, and that the generated XML Particular blocks, including the percentage handling for "Shareholding subsequent to acquisition", match what the page produced before the rename.